In the VENITEM vendor-item data layer, the data-permission condition applied when retrieving, updating or deleting rows is not scoped to the VENITEM table. Permission filtering can then be built against the wrong table. Each of these operations should apply its restrictions to VENITEM specifically.

Three paths in this data class call the shared _DataPermission object on objCondition: the retrieve path uses AccessCondition, the update path uses UpdateCondition, and the delete path uses DeleteCondition. None of them sets _DataPermission.TABLE_NAME before the call. The condition is therefore probably built against whatever table name the object already holds, either a default or a value left over from an earlier use. For the update and delete paths, that could mean the wrong rows are filtered, or none are.

I'll set TABLE_NAME to "VENITEM" right before each of the three calls, so each operation names its own table. I won't rely on setting it once elsewhere, because the object seems to be shared. How it is created and reused still needs a look. A test should check that lookup and retrieval still return the expected VENITEM rows for an allowed vendor. It should also check that update and delete still reach the keyed VEN_CODE/ITEM_NO row.